The startup code in Program no longer lines up with the setup-planning API after its parameters and steps were renamed, so the app will not build. The entry point must keep routing first-run install, upgrade, hand-off to the installed copy and legacy-updater launches exactly as before.

Right now Main passes named arguments to LegacyUpgrade.Parse (ours) and SetupPlan.Decide (attended), and it switches on SetupPlan.Step.OpenInstalled. These are probably being renamed along with a wider tidy-up of the API: the same effort renames AudioRoute.Decide's parameters to wantVoice and wantSpeak, renames Ui.Choice's offered to enabled, and folds Pelvanex.Core into Pelvanex. Named arguments and enum members break at compile time once the declarations change. I could switch to positional arguments so later renames cannot break these calls. I won't. Several arguments here are bare booleans and paths, and the names are what make the call readable. So I update each call to the new names: runningInstalled, dev and Step.Open.

The values stay as they are. The null process path still becomes "" before it is compared with Install.Exe, and the flag is still false. One thing I have to check in SetupPlan is that dev: false means the same as attended: false did. If the meaning flipped rather than just the name, a real installed-versus-running decision could change without anyone noticing. The Install and Upgrade cases and the hand-off branch (LetOthersTakeForeground, then Launch("--opened")) do not change. A test on SetupPlan.Decide should pin down which Step it returns in each case: not installed, an older installed version, the same version, and running from the install path.